The Navigation controls carry redundant casts in many places, such as a cast of an int literal to Int32, casts to object, and "as" conversions to a type the value already has. They clutter the code and trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

In the TreeView, ExpandAnimationDurationProperty is registered with type int, and its PropertyMetadata default is written as (Int32)600. The literal 600 is already an int, so the cast adds nothing. Dropping it keeps the boxed default an Int32, which still matches the registered property type. Silverlight checks this match strictly: a default such as a double or long would make the registration throw when the type initializes. So I keep the plain int literal and do not change it to some other numeric form.

The same cleanup runs through related files. It removes casts to object, "as DataTemplate" on values already typed as DataTemplate, a double Thickness cast, and DoubleKeyFrame casts on KeyFrames entries. Each of these has to be checked to confirm the static type really makes the cast redundant. A test can confirm that ExpandAnimationDuration still defaults to 600 on a new TreeView.